Pausing with Escape while the management screen is open and then unpausing does not bring you back to management. Instead the game drops into the starting-item or in-game state, plays that animation, and hides and locks the cursor. You lose the management screen and can't click its price panels. Unpausing should return you to management with the cursor still usable.

Right now, when the game unpauses, it only checks whether mainMenuTerrain is active in the hierarchy. If it is, the state becomes StartingItem, and otherwise it becomes InGame. After that, unless PlayerMovement.instance.inActivity is true, the cursor is hidden and locked. The pause branch overwrites gameState with IsPause and never records what the state was before, so the information about being in Management is lost. That is the bug. The terrain check cannot tell management apart from the other states.

I'll store the state in a field just before switching to IsPause. On unpause, if that stored state was Management, I restore Management and play the "Management" animation, and only otherwise fall back to the terrain check. I also need to keep the cursor and controller untouched when the restored state is Management, the same way they're left alone during an activity. That means the cursor-lock condition also has to check gameState. A general "restore whatever state we had" approach would be tempting, but restoring InGame or StartingItem by their stored values could change existing behaviour, which probably depends on the terrain. So I'll only special-case Management. The test should open management, press Escape twice, and then assert that gameState is Management and that PlayerMovement is still disabled. After that, the price panel should still respond to clicks.